The sample tests run under Mono, and two kinds of behaviour cannot be checked there today. The first is link labels in the samples that open a web address or a file through the desktop's opener. A test cannot click such a link in a way that counts, and it cannot see what address was handed over, short of opening a real browser. The second is message box text: Mono's message box does not expose its message as a child label, so assertions on a dialog's message see only the title. Tests should be able to do both reliably and leave no trace behind.

Right now the helper that collects a window's text starts from the control's own Text and recurses through its child controls. That works for a WinForms message box, where the message sits in a label. Mono's message box draws its message itself and keeps it in a private field called msgbox_text, so no child holds it. Any test that waits for a dialog and checks its wording therefore fails. I'll make FormText look for that field on the control's type by reflection and, when it exists, append its value the same way the children's texts are appended. Every other control has no such field, so nothing changes for them. I won't special-case the message box type by name; probing for the field is simpler and does no harm elsewhere.

For links, the samples probably call Process.Start with an address, and on Linux Mono passes that to xdg-open. Mocking Process.Start isn't possible without touching the samples. Instead I'll put a temporary directory first on PATH holding an executable shell script named xdg-open that appends its first argument to a log next to itself. The fake is disposable: on disposal it restores the saved PATH and deletes the directory. The script runs asynchronously, so reading the log needs a wait. I'll poll every 100 ms, up to 50 times (about five seconds), until the log exists and has at least the expected number of lines. I'll return whatever is there, or an empty array, so the assertion reports what was actually opened rather than timing out silently. Making the script executable needs chmod, and I'll wait for it to finish before going on.

To click a link, raising Click isn't enough, because LinkLabel acts in OnLinkClicked. I'll invoke that protected method by reflection with event args for Links[0], as the mouse would.

Tests should pin down the exact addresses each link hands over and the message wording of dialogs such as error or confirmation boxes. One caution: changing PATH affects the whole process, so tests using the fake shouldn't run in parallel with other tests that start processes.